In the profile shifting code, the two delay factors are named as if they were feet per second. They are actually feet per mph: a speed in mph times the factor gives the distance the vehicle covers during the GPS or DMI delay. A nearby comment even says "Despite the names, these are feet per mph", which admits the names are wrong instead of fixing them. The names should match the units, so the location-shift arithmetic reads correctly and nobody later "fixes" it by wrongly converting speeds to feet per second. Behaviour must not change.

Right now the shift block computes gpsFeetPerSec as Conversions.MPH_TO_FPS times DigitalDelay, and dmiFeetPerSec as Conversions.MPH_TO_FPS times the negated DmiDelay. MPH_TO_FPS turns mph into ft/s, and the delay is in seconds, so each product is feet per mph. The comment above says this outright and gives the example of 60 mph with a 0.02 s delay covering about 1.76 ft. Every use fits that reading. In the pre-run, collected and post-run loops, the value from sysSpeedSpl.Interpolate or gpsSpeedSpl.Interpolate is multiplied by the factor and then subtracted from the location. Those splines are built from mph data, as the comments in the loops say. The pre and post offsets do the same thing with startSpeed from SystemSpeedData.FullSpeedMPH[0] and stopSpeed from SystemSpeedData.Last.

So only the names are wrong. The arithmetic is right, and the comment exists to make up for the bad names. That kind of mismatch invites trouble. Someone reading "FeetPerSec" next to a speed could decide the speed should be converted to ft/s first, which would apply the MPH_TO_FPS factor twice and scale every shift by about 1.47. Or they could decide the product is a distance per second and multiply by a time. Renaming the locals to gpsFeetPerMph and dmiFeetPerMph makes each expression read as mph times feet-per-mph, which gives feet.

I also thought about the other fix the comment points to: keep the names and change the math, scaling the speed to ft/s at each use and keeping the factor as just the delay in seconds. That changes more code, adds a conversion in three loops and two offset expressions, and raises a small risk of a different floating-point result. The goal here is zero behaviour change, so I keep the math exactly as it is and change only the names. I also reword the comment so it states the units directly and no longer apologises for "the names". I keep the 60 mph example, because it shows how big the shifts are next to the sample spacing, and the earlier comment says that keeps newLocations ascending for the spline.

These are locals inside one block. No other code file changes, and nothing outside this method should refer to them, though I still want a quick search of the file for any leftover gpsFeetPerSec or dmiFeetPerSec, for example in a second copy of this routine. Every use has to be renamed together: the three loops, the preOffset expression and the postOffset expression. A missed one would fail to compile rather than fail silently, which is a good safeguard. The sign conventions stay as they are: DMI is negated, the DMI term is applied only when gpsSpeedSpl is non-null, and the postOffset term is negated. horizontalOffset is still subtracted everywhere.

No edge cases change. A zero speed still gives zero shift, which is how the method handles a profiler that stopped. The try/catch around the start and stop speed reads is not touched. When GPS speed data is missing, the DMI term is still zero.

Since this is a pure rename, the best test is a regression check on the numbers. For a fixed speed profile, DigitalDelay, DmiDelay and horizontalOffset, the shifted newLocations, preOffset and postOffset should match the current output exactly. One case should use a constant 60 mph with a 0.02 s digital delay and no DMI or offset, and check that locations shift by about 1.76 ft, which matches the worked example. Another case should include GPS speed data, so the DMI term is exercised with its opposite sign.